The shared messaging contracts are incomplete. The sync batch refers to a key-package pool status that this file never declares, and there is no shape for a directory device entry with its signed MLS binding. Clients and tests need these contracts to compile and exchange data.

MessagingSyncBatch already carries a KeyPackagePoolStatus alongside the inbox and erasure batches, but this file declares no such record. Unless something else defines it, which I still need to check, the contracts don't build. The directory also has no type for a device: its Base64 SPKI P-256 auth key plus the signed link to its MLS credential and signature key that MlsBindingProof is about. I'm adding plain positional sealed records next to the existing ones: a binding with version, user and device ids, username, credential, signature key and signature; a directory device that pairs the public key with that binding; and the pool status as Available and Target counts. Records keep them immutable and serializer-friendly, like AckInboxRequest and InboxAckResult.

In parallel, MlsException gets a code-only constructor and MlsReceivedMessage accepts a null sender or plaintext. A new test project adds a global Xunit using. Tests should round-trip these records through JSON and check that the binding fields line up with what MlsBindingProof signs.